The flower chart SVG produced from merged consensus statistics is broken when the process runs under a culture whose decimal separator is a comma, such as de-DE. Numeric attributes like bar widths, line coordinates and the petal transform come out as "23,46" instead of "23.46". SVG expects a period as the decimal separator, so renderers misread or reject the drawing. Parsing the output with invariant rules also fails. The generated SVG should hold the same numbers whatever culture the machine or thread is set to, so the charts render correctly for users in every locale.

Right now the flower drawing writes every numeric SVG attribute with a plain ToString() or by joining the number into a string. The petal group's transform is built by concatenating x0, y0 and rad2deg(radian) into " translate(...) rotate(...)". The limit lines write minrad, maxrad, mrad and chart through ToString(). The bar rectangles do the same for x, -r, limratio and 2 * r. All of these are doubles or numbers that can carry fractions. Both ToString() and implicit concatenation format with the current thread culture. Under de-DE a width of 0.69 * 34 comes out with a comma. In SVG a comma inside a number is at best a list separator, so the geometry falls apart.

The cause is plain: formatting that depends on culture is being used for a format that is not. The fix I want is to pass CultureInfo.InvariantCulture at each place where a number turns into text for the SVG, and to add the System.Globalization using. One alternative is to switch CurrentCulture to invariant around the whole conversion. That changes global thread state as a side effect and would hide the problem rather than say what the code means. Another is XmlConvert.ToString. That would work for the numbers that go straight into attributes, but the transform is a composed string. Using the same ToString(InvariantCulture) everywhere keeps things consistent and easy to read.

Edge cases: the attributes already written as literal "0" don't depend on culture and can stay as they are. The transform string needs care, because each of the three numbers in it has to be formatted explicitly. Concatenation would otherwise format them with the current culture, and fixing only one of them would leave the string broken. Negative values such as (-r) format fine under the invariant culture. Large values could in theory switch to exponent notation. That is valid SVG number syntax, so I'm not handling it specially. Other places in this converter may also write numbers, for example labels or text positions. They probably deserve a look, but the bar, limit-line and transform attributes are the ones tied to this problem.

For the test, I'll reuse the setup from the existing flower test: three summaries, each with one bucket at affinity 0.5. I'll run ConvertConsensusStatisticsToFlower on the merged result with CurrentCulture set to de-DE, and restore the old culture in a finally block so other tests aren't affected. Then I'll load the SVG, check that there are still three rect elements, and parse each width with InvariantCulture, expecting 0.69 * 34. Parsing with the invariant culture is the key step. Under the old behaviour the comma would either throw or give a wrong value, so the test pins down the bug itself and not only the rect count.

No public API changes. Callers of the converter don't need to do anything, and output under en-US or invariant cultures stays the same as before.